In the string data loader, the gold item names from string-table entries 500004 and 500005 both end up in the same field, so the fifth gold tier's name is overwritten by the sixth's. Each gold tier should keep its own name so both display correctly.

Right now the loop over the master string table switches on the string ID and copies each entry into a named field. The gold cases fill Gold1Name and up, but both case 500004 and case 500005 assign to Gold5Name. There is even a comment saying that whichever row comes later in the table wins. So one of the two names is always lost, and nothing holds the 500005 name on its own. The clean fix is a new Gold6Name field next to the others, defaulting to null like its siblings. The 500005 case then writes into it, and the comment that excuses the collision goes away.

I'm not dropping the 500005 case, because that would throw its text away. Anything that shows the sixth gold tier will probably need to read the new field, so those readers still need a check. A test should load both IDs and confirm that Gold5Name and Gold6Name hold their own strings, whatever order the table rows come in.